The start menu's "press B or Enter to dismiss the message" check no longer matches the shared input reader, whose fresh-keypress query now probably takes an integer key code. The build should compile again, with dismissal working exactly as before.

Right now ClassicStartMenu, while the message is up, calls getAllGamePadsReader.FreshKeypress with Keys.B and Keys.Enter directly. Once m_tickToNextInput has passed, either key sets m_isTransitionning. The reader's FreshKeypress probably now expects an int code, which would let one query cover more than keyboard keys. The new ItemsMenu already calls it with (int)Keys.Escape, so passing Keys here no longer fits.

I could add a Keys overload back on the reader. That would leave two ways of asking the same question, so I'll cast at the call site instead, the way ItemsMenu does. Casting an enum to int keeps its value, so the same keys still count, and the m_tickToNextInput gate stays untouched. Other callers that still pass Keys probably need the same cast, and the rest of the project needs a look for them. A test should pin down two things. B or Enter must set m_isTransitionning once the delay has elapsed, and neither key should set it before.